The low/high gain channel type goes by several different names across the driver: LowGain/HighGain, Low/High, Ldr/Hdr, HighGainHDR, Merge. The plot radio buttons, frame-pass channel and merge test all need one consistent set of channel names so the project builds and behaves predictably.

In the calibration setup, the low and high gain plot radio buttons bind PlotDataType to FinalDataType.LowGain and FinalDataType.HighGain. Other code that reads PlotDataType compares it against differently named members. The list-check handler tests for Low and High, and the non-Cobalt default assigns Hdr. The frame-pass code uses HighGainHDR and HighGain, and the merge test uses Merge. These all describe the same three channels, so I am settling on LDR, HDR and Merged throughout. In this file, that means the two plot bindings use LDR and HDR. The calibration Dark/Flat bindings stay as they are.

The other files must move to the same names. The camera's "deliver high gain sum" test becomes Merged or HDR, and the BiasDarkFlatType and MergeCoefficientsType references need the same treatment. If FramePassChannel or PlotDataType is persisted by name, stored settings probably need checking. A test should confirm that checking radLowGainPlot sets PlotDataType to LDR and drives the low-gain fit redraw. It should also confirm that a non-Cobalt camera defaults to radHighGainPlot being checked.